Our tab-separated config loaders misread tables whose header row has a blank cell. The header row loses its empty cells when split, but data rows keep theirs. So every column after a blank header gets read under the wrong key, and values silently land in the wrong fields. This happens in the grade cup loaders for matches, grades and bets, and in many other configs. Header columns should line up one-to-one with data cells, blank headers included.

Right now each of the three loaders in GradeCupConfig splits strs[0] with StringSplitOptions.RemoveEmptyEntries to build keyStr. The comment there even says so: empty header cells are dropped, while data cells keep their empty entries. If a sheet has an empty header cell between two named columns, keyStr comes out shorter than the row. Every key after the gap then pairs with the cell one place to its left. The existing comment says cells beyond the header's keys are ignored, so the trailing data cell is dropped. No error is reported.

The fix is to split the header with StringSplitOptions.None, the same way the data rows are split, so keyStr[j] always names cell j. I could instead strip empties from the data rows as well. That would break legitimately empty values, though, and the comments say an empty data cell should still fill its slot. So I'm changing the header side and updating the comment to match. The same pattern appears in many other config classes: FineOperatingConfig, PlayerIconConfig, HeadIconConfig, LimitTimeBoxConfig, RoleShopConfig, BGMConfig and more. They all get the same one-word change.

One edge case: keyStr can now contain "" entries, and possibly a trailing empty key if the header line ends with a tab. The per-key handling probably ignores unknown keys, but I should check that an empty key falls through harmlessly and doesn't match anything. A test should load a table with a blank middle header column and assert that the named columns after it get the right values.